The tutorial and menu code refers to fields by short opaque names such as `CutoutManager.ksp`, `ksu`, `kss`, `kst`, `GameMenuControl.Instance.lal` and `Menu.nle`. Readers cannot tell what these objects are, which makes the tutorial flow and its tests hard to follow or maintain. The fields should have descriptive names that say what each one holds, such as the singleton, hands, blockers, buttons and hand points. Behaviour should stay exactly the same, and the menu tests should read clearly against the new names.

`CutoutManager` exposes its singleton as `ksp` and its serialized references as `ksq` through `ktk`, plus one field with an odd non-ASCII name. Callers such as `TutorialManager` and `TutorialHandMove` reach into these directly, and so does the menu test class: it checks `CutoutManager.ksp.ksu`, `kst`, `kss`, `GameMenuControl.Instance.lal` and `Menu.nle`. From usage I can infer roles. `ksu` is toggled by `ToggleDisableButtons` in campaign mode, so it is a campaign blocker. `kss` and `kst` drive `ShowHand` and `ShowMapHand`, so they are the button hand and the map hand. `ktj` is the in-game shop bar used for drag-and-drop, and `ktk` is the skill drop point. I will rename to `Instance`, `campaignBlocker`, `buttonHand`, `mapHand` and so on, since `Instance` matches the `GameMenuControl.Instance` convention already in use. I am not adding wrappers or aliases, because that would keep the opaque names alive.

The risk is Unity serialization. Renamed public fields lose their inspector assignments unless the references are migrated, probably with `FormerlySerializedAs` or by reassigning them in scenes and prefabs, and I still need to look into that. Every reference in other scripts has to move in the same step, or compilation breaks. The existing tests should keep asserting the same things under the new names: the menu buttons are active on the main menu, the cutout hand shows at `GoToNextLevel2`, the campaign blocker and map hand show at `PointLevel2OnMap`, and the button hand appears on the skills tab.